The test helpers have two separate ways to fake the system's file viewer. One is a static helper in the report-grid test support that puts a recording xdg-open on PATH for good and never takes it off. The other is an instance helper used by the tool tests that sets PATH (or another variable) only while an action runs and can return just one argument line. The report tests should use one shared, scoped fake viewer that can also wait for several opened files, so PATH is not left changed for later tests.

Right now Crs.Opener makes a temp directory once, writes an xdg-open script there that appends "$1" to opened.txt, and puts that directory first on PATH for the rest of the process. It never restores PATH. Crs.Opened then polls the file for up to 50 × 100 ms until count lines show up. The instance method Viewed does the same kind of thing in a scoped way: it writes the viewer under ReportDirectory + "bin", sets the variable only around the action, and then restores it in a finally. But its script overwrites the log with ">", and it returns a single trimmed string, so it cannot report four opened reports.

I'll extend Viewed rather than keep both. The script will append with ">>", and the log is cleared to "" before the action. The method will return string[], and it takes a count parameter (default 1). It polls ReadAllLines every 50 ms for up to 40 rounds until count lines are there. When count is 0 it waits the full time, so a test expecting nothing really gives a viewer the chance to run. Once the report tests call crs.Viewed("PATH", …, 4) and (…, 0), Opener, Opened and the _Opener field have no callers left and can go.

The existing callers have to change. The excel test will compare against a one-element array, and the help test takes .Single(). One behavioural point: the new script logs "$@" where the old one logged "$1". That is fine while each call passes a single path. Tests should pin the exact order of the four opened paths, and that an unfinished report opens nothing.